The magic and object sound lookups in AudioEventBindings are hard to read because of their local variable names. The event record pulled from the settings container is called `x`, and the flag that records whether a case id matched is called `valueToReturn`, which sounds like a value to return rather than a yes/no result. The doc comment on GetMagicSoundName also refers to `x`. I want both lookups renamed so each name says what it holds, and the comment updated to match. Sound selection must not change at all, since existing audio behaviour depends on it.

Both lookups have the same shape. GetMagicSoundName fetches AudioEventMagicSettings from SGContainer and takes the first event whose eventId equals eventName. It walks magicCases and their magicIds, returning the case's soundId as soon as magicId contains one of the ids. If nothing matches, it returns defaultSoundId unless disableDefault is set, in which case it returns "". The object variant does the same against AudioEventObjectSettings. It first checks soundIdForObjectIdsWithOneSubstring, where any single substring is enough, and then soundIdForOneObjectIdWithAllSubstrings, where every substring must be present. The fallback rules are the same.

What makes them hard to follow is naming, not logic. `x` is the matched audio event record, so `audioEvent` describes it. `valueToReturn` is never returned. It is a boolean that holds the result of the latest Contains or All check and is tested right after. `matched` describes that role. The GetMagicSoundName doc comment says an unknown event makes `x` null, so it has to change in the same edit or it will point at a name that no longer exists.

I'm doing a plain rename rather than reshaping the methods. The code invites a larger cleanup: the flag is redundant because every successful match returns immediately, and the two methods share a fallback block. Merging or restructuring them would mix a behaviour-sensitive change into what should be a change that is easy to review. Each of these lookups has its own try/catch that returns "" on failure. Changing how control flows around that catch is a separate decision, and I don't want to make it by accident. The existing comments about substring matching, empty substring lists and the always-taken fallback branch still describe the code accurately, so they stay as they are.

The edge cases I need to preserve are exactly the current ones. "fire" still matches "fire_big" because the check is a substring test. An all-substrings case with an empty list still matches every object id. The first matching case in declaration order still wins. An eventName with no configured event still makes FirstOrDefault return null, and the next member access still lands in the catch and yields "". The Russian Debug.Log message on the default path keeps its text.

Nothing outside these methods should need edits, since both names are locals. Still, I'll search the class for any other stray `x`/`valueToReturn` uses or comments that mention them. A test should pin down current behaviour before and after the rename. It should cover a substring match returning the case sound, the fallback to defaultSoundId, "" when disableDefault is set, "" for an unknown eventName, and the empty-substring case matching any object id.